Several test classes that share the SceneTest base each carry their own private copies of the same small helpers. They build a child object under a parent, send a pointer event to a component, compare vectors within a tolerance, and shorten Vector3 construction. The copies differ in name, signature and behaviour: P versus a float-taking P, Child taking a GameObject versus a Component, and C<T> naming children after their type. This makes the tests noisy and lets the copies drift apart. The widget tests should build and drive their scenes through one shared set of helpers, with no change to what they assert.

Right now the widget tests define two private helpers. P wraps EventSystem.Pointer with a default empty PointerEventData. Child<T> takes a parent GameObject, makes a named child with SetParent(parent, false), and adds T. Positions then get set on separate lines, as with the arc's handle at (0, 100) and the loading spinner's two transforms at ±30. The video tests have their own C<T>, which names children after their type, and a P that only takes an x position. The drone tests have Near and a Child that returns a Transform at a position. The same ideas are written three different ways.

I am moving these into SceneTest as protected statics. V(x, y, z) has y and z defaulting to 0. Near takes an optional tolerance and keeps the drone's 1e-3 as the default. Child<T> takes a Component parent and an optional local position. Pointer keeps P's shape: a target component, an action, and optional event data. The video, drone and other classes get rewritten against these too, so the widget file just needs to adopt them and drop its local copies.

Why should Child take a Component rather than a GameObject? Every call site already holds a component, such as the slider, the ScrollRect, the LoadingAnimation or the UAVController. Passing it directly removes the `.gameObject` hops, for example `Child<Image>(l.m_LoadingRootr, "a", V(30))`. The optional position folds the separate localPosition assignments into the call. One edge case needs care. Child<RectTransform> on a fresh GameObject adds a RectTransform in place of the Transform. In the old helper the position was set after that on the returned component, but the new helper sets localPosition on the plain Transform before AddComponent<T>. I have to make sure the engine carries localPosition over when a RectTransform replaces the Transform. Otherwise the handle's (0, 100) start would be lost and the arc-slider degree assertions would shift. Child<Transform> has a similar question for the drone: AddComponent<Transform> needs to return the existing transform rather than fail.

In the arc-slider test the manual magnitude check becomes Near with an explicit 0.01 tolerance, which keeps the original bound. Other `new Vector3` literals become V(...), including the mouse positions and the final loading-position check V(30, 0). The behaviour of those values stays the same. The scroll-rect PointerEventData literals with scrollDelta and delta stay as they are, since Pointer accepts data directly. The video tests' old P(…, x) becomes a full PointerEventData with position, and calls that passed x = 0 now pass no data at all. That swaps a zero position for a default-constructed event, which I should check is equivalent there.

I could have kept a local P alias in the widget tests to shrink the edit. But having two names for the same thing is the drift I am trying to remove, so I am renaming every call to Pointer. The loading setup also switches from `new Transform[] {…}` to `new[] {…}`. Both elements are `.transform`, so the inferred type is still Transform[].

No new tests are needed. The existing assertions are the specification: the button scale and callback order, the slider exit values, fillAmount 0.3472, handle near (64.28, 76.60), hold-to-repeat sequences, drag degrees 50 and 80, scroll more/refresh, toggle states, and loading positions and scales. If any of them changes after the refactor, the cause is a helper difference such as the RectTransform position handling, not the widget code.